In the message parsing of GetMsg, each line is split on ':' and ',' into pieces whose first element is the key and whose remaining non-empty elements become that key's words. The local names for the split result and its list copy, strs2 and strs3, say nothing about their contents and are easy to confuse with strs. They should get descriptive names, with parsing behaviour left exactly as it is.

At present each entry of strs is split on ':' and ',' into a string array. That array is copied into a list, and the list is walked, skipping null or empty pieces so that doubled separators drop out. The other pieces go into AllList[i] through a branch that takes care of the leading name. When strs[i] is non-empty, AllDics gets element 0 of the list as the key, with AllList[i] as the value. The names strs2 and strs3 only count up from strs, which hides that one is the raw split and the other the working list. I'll call them pieceArray and pieces, to match the existing comment about splitting into pieces.

This is a rename only. The split characters, the empty-piece check, the use of element 0 as the dictionary key and the add to AllDics all stay the same. I need to change every use inside the block. That includes the loop bound, the empty check, the add into AllList[i] and the AllDics key, and possibly the part of the branch that handles the name element, which still needs a look for any remaining reference to strs3. The locals are declared inside this block, so nothing outside it should change. A test should check that parsing the same input, including doubled separators and empty lines, still produces the same keys and word lists in AllDics.